The item type constants have names that don't match what the items do. SHINE is the magnet, WATCH is the god/ghost bell, and UNGLASS adds a life. Anyone reading the pickup handling, the spawner or the tests has to check the Chinese comments to know which is which. Rename them so the code reads by effect, keeping the same values and behaviour.

The pickup switch in Game dispatches on Item constants. Item.SHINE starts the magnet timer and calls ui.ShowMagnet. Item.WATCH sets last_god_time, hides the car and shows the god UI. Item.UNGLASS increments carLife. The names match neither the comments in Item (磁铁, 金钟, 加命) nor the effects, which is a trap for every reader. I'm renaming the constants to MAGNET, GOD and LIFE and keeping their integer values 1, 2 and 3. That matters because prefabs store Type as an int, so serialized data stays valid. I'm renaming rather than adding aliases so there is only one vocabulary.

Every reference has to follow: the three case labels here, the spawner's Random.Range lower bound in GameScene, and the tests that place these items. The example scene names its prefabs "Gold", "Magnet", "Watch", "Life", "Block", so "Watch" should become "God" for consistency. The existing tests pin the behaviour: the magnet pulls near coins, god ghosts the car, and extra life is capped at the car's lives. After the rename they should pass unchanged apart from the identifiers.